When adding a function mapping, if either the IC function or the asset function cannot be found by qualified name, a mapping is still created holding a null function. Later casts and name lookups on it then fail. Such mappings should not be created.

In addMapping, the code looks up the IC function via icFunctionController.findICFunction and the asset function via asscFunctionController.findAssetFunction, both by qualified name. It then builds a FunctionMappingInformation from the results and adds it to iv_FunctionMappingInformations whether or not the lookups found anything. So a missing function leaves a mapping holding null in the list, and the failure only shows up later as a cast or name-lookup error, far from the real cause.

I'll check the results right after the lookups. If either is null, I'll log a warning, log the exit to match the method's existing logger.exiting tracing, and return null without touching the list. I'm choosing this over throwing because a null return keeps the method's signature, although callers still need a look to make sure they handle null. A test should pin down both cases, an unknown IC function and an unknown asset function. Each should return null and leave the mapping list unchanged.